This spare-parts form no longer builds against the current shared UI library. Its toolbar and its date-range query still use the old names for the toolbar buttons and for the start-of-day and end-of-day truncation options. Other forms in the solution are being moved to the new names. This form needs the same update so that it compiles again. After the update it must still offer the same toolbar actions: check all, uncheck all, save, query, export, revert, reference data and close. Its query must still run from the start of the first selected day to the end of the last.

Right now `GetButtons` builds `CommonButtons` from `SelectAll`, `Save`, `Query`, `CancleSelectAll`, `ExportExcel`, `Revert`, `ReferenceData` and `Close`. The click handler switches on `Query`, `SelectAll` and `CancleSelectAll` to call `Do_Query`, `Do_Check(true)` and `Do_Check(false)`. The query parameters truncate `dtcR_DDate` with `DateTimeType.Start` and `dtcR_DDateEnd` with `DateTimeType.End`, then format both as "yyyy/MM/dd HH:mm:ss". Those enum members no longer match the library, so this file stops compiling. The neighbouring BRADALOR forms are being moved onto the renamed members, so the fix here is a direct mapping and not a redesign.

The mapping I'm using is `SelectAll`→`CheckAll`, `Query`→`Refresh`, `CancleSelectAll`→`UncheckAll`, `ExportExcel`→`ExportToExcel`, `Revert`→`Cancel` and `ReferenceData`→`Browse`. For the dates, `Start`→`DayBegin` and `End`→`DayEnd`. The other forms map `Query` to `Refresh` and `ExportExcel` to `ExportToExcel` in the same way. The order in the array and the single self-defined "ReplaceMentsQuery" button stay as they are, so the toolbar layout doesn't move. `Revert` and `ReferenceData` have no case in the part of the switch I'm touching. Their behaviour probably comes from the base form, so I should confirm that `Cancel` and `Browse` are the members that trigger the same base handling. I shouldn't just assume the names line up. The same goes for `DayBegin` and `DayEnd`: they need to give the same bounds as the old options.

To test this, clicking Refresh should still run `Do_Query`, and CheckAll and UncheckAll should still check or clear every row. A query for a single day should send a start at midnight and an end at the close of that same day. Any other forms in SPA04 that use the old names probably need the same update.